The shortcut event sink has no handler for the shortcut control's SelectShortcut event, so a selection has nowhere to go in this build. A handler needs to exist so the event can be hooked. CFileChangeEventSink also sits in the same file and belongs in its own.

Right now CShortcutEventSink loads shortcuts through ExplorerApp.ShortcutMgr.Load() and implements IDisposable, but it exposes nothing the shortcut control's SelectShortcut can bind to. I'm adding a public OnSelectShortcut that takes a Connectivity.Explorer.Framework.ShortcutMgr.Shortcut. A selection would normally be forwarded to the owning native dialog, but that part is outside the build. So the body stays empty, and a doc comment says so, so nobody later reads the empty body as an oversight. I'm not faking a forward to some other target, because that would invent behaviour the dialog may not expect.

While I'm here, I'm moving CFileChangeEventSink, unchanged with its OnChanged calling Module1.cly(Module1.clt()), into its own file under InventorVault.Shortcuts. That file needs a using System.IO for FileSystemEventArgs. Whatever wires up SelectShortcut probably still needs a look. A test should check that invoking OnSelectShortcut, including with null, does not throw.